Entity classes override the framework's query and initialization hooks under different names. This file uses CreateRecordSet, CreateAllMasterExpr and InitializeRelations. Other entities use CreateSelectCommand, ResolveAccess, SetDefaults and similar names. The base types now expose one naming, so these overrides must follow it or the classes stop compiling. Loading, default values and validation must behave exactly as they do today.

This class overrides three hooks. One builds the per-record query through Db.Ctx.LpuUserIDExpr(od, apartment, by). One builds the master-list query through LpuUserIDExpr(ObjectDef). One sets defaults for new records before the branch check in Validate runs. The base entity type now names these CreateQuery, CreateIdentityQuery and InitializeDefaults, so I rename the overrides, including the base.InitializeDefaults() call. The bodies stay as they are. I am not adding new methods alongside the old ones, because the sibling entities in App.ContractSubjectAddInfo, App.LpuContracts, EntityTraces and the Insurance directions all converge on the same three names.

Two more compile fixes are needed here. IsNew is now a method, so Validate calls IsNew(). The using for Contracts.Subjects gets a global:: prefix, probably because a relative lookup could now resolve that name to a different namespace. I make the same change in ContractSubjectAddInfo. The remaining entity files need the same renames, and I still need to check them. A test should pin down three things. A new unit still picks up the session's insurance company and user. Single loads and master lists still go through the LPU user-id filter. Validate still checks only new units that have a contractor.